The data store provider gives callers only the main data store. Downloaded projects, the selected meter ids and the meters' download policies have no shared store of their own. Changes to the main store also have no single place to be applied and written. Callers need those shared stores. They also need one way to apply a change to the main store and persist it.

Today IDataStoreProvider exposes DataStore plus factory methods such as CreateDefaultDataStore, GetApiDataStore and GetPathProvider. Anything about projects, selected meters or download policies has to build its own store, or push everything into the main one. The implementation is moving to a per-file cache of shared stores in the application folder, with "Projects", "Selected" and "Downloads" files next to "DataStore". So I am adding ProjectStore, SelectedStore and DownloadStore getters to the interface. Each gets a short doc comment saying what it holds. I prefer properties over more Create* calls because these are meant to be shared instances, not per-call stores that the caller disposes.

I am also adding Commit(Action<IDataStore> change). It applies a mutation to the main data store and writes it, so callers stop doing their own read-modify-write. That needs a using System for Action. Every implementer of the interface must now provide the four new members, and any fakes or mocks probably need the same update. A test should check two things: that repeated reads of each property return the same store, and that Commit applies the change and persists it to the main store.